Totalling the claim points from the dump table breaks when a row's RO or HO points column is empty or NULL. Such a row should count as zero and fall through to the next source, so totals come out for imperfect data. The writable-folder check's temp-file cleanup should also be tidied.

Inside the While readerdumptable.Read() loop, each row adds one amount. It takes the RO points if they are nonzero, else the HO points, else the 公費1 points. The first two tests compare the raw field value with 0. When the field is DBNull or an empty string, that comparison probably raises a cast error instead of simply being false. I'll wrap each test as Val(field & ""). Appending "" turns a NULL into an empty string, and Val of an empty string is 0, so the row falls through to the next branch. The 公費1 branch already guards with <> "" and Val, so this brings the first two into line with it. The additions themselves stay as they are, because they only run once the value has tested nonzero. A test should pin down three cases: a NULL RO with a nonzero HO adds the HO value, both NULL with 公費1 set adds Val of 公費1, and an all-empty row adds nothing and raises no error.

In the writable check, the temp file is created through System.IO.File.Create, closed, and then deleted before Exit Function. I'll delete it with Kill, the VB runtime call, in place of System.IO.File.Delete. That matches the function's On Error style with the ErrorCheck label. Any failure still returns 1, and a successful check should leave no temp.txt behind.